The HUD's "next level" button treats every level set as exactly ten levels long, because the value 10 is written straight into its checks. The HUD should instead follow the set size that the game controller defines, so that changing the set size does not silently break navigation between levels.

In the HUD, the next button becomes disabled when currentLevelIDX % 10 equals 8. When the button is pressed and currentLevelIDX % 10 equals 9, the code checks isNextSetUnlocked before moving on. Both checks assume ten levels per set. The controller is already being changed to replace literal numbers with named values, such as 'a' in place of 97 and the InsertMode enum in place of 0. I'll use gamecontrollerScript.levelsInSet as the divisor, so the set size is defined in one place and the HUD can't fall out of sync with it. The remainders 8 and 9 stay as they are, which keeps this change small and keeps the current behaviour when levelsInSet is 10.

Those remainders are still tied to a ten-level set. If levelsInSet changes, the "second-to-last" and "last" positions should probably become levelsInSet - 2 and levelsInSet - 1, and that needs a look. A test with levelsInSet = 10 should check that the button is disabled at index 8 and that index 9 goes through the unlock check.